The HSV-to-RGB and RGB-to-HSV conversion code in `HsvColor` is hard to follow. Every branch test is first stored in a local with a meaningless name (`flag`, `flag2`, and so on up to `flag7`), and only then tested. A reader has to look back at each assignment to learn what a branch is about, such as which hue sector or which channel is largest. I want these conditions to read for what they mean, so the sector logic and special cases can be checked at a glance. The conversions must behave exactly as they do now.

The HSV-to-RGB path computes chroma, x and m, then works through a nested chain of tests. First it wraps a hue of exactly 360 to 0. Then it checks whether the hue is below 60, 120, 180, 240, 300 and 360 in turn, and each branch sets r, g and b from chroma, x and zero. The reverse path takes min, max and delta from the colour's channels. A delta of zero gives a hue of zero. Otherwise the hue comes from whichever channel equals max. It then repeats the hue into the 0..360 range and treats a max of zero as black with saturation zero. Every one of these tests first goes into a bool local named `flag` through `flag7`, and the same names are reused in both methods. Those names say nothing, which is the whole problem.

The fix is to give each local a name that states what its test means. Each upper bound in the hue chain is where the next primary or secondary colour begins: yellow at 60, green at 120, cyan at 180, blue at 240, magenta at 300, and a full turn at 360. So I name those locals `beforeYellow`, `beforeGreen`, `beforeCyan`, `beforeBlue`, `beforeMagenta` and `beforeFullTurn`, and the wrap test becomes `isFullTurn`. In the reverse method, `isGrey`, `redIsMax`, `greenIsMax`, `blueIsMax` and `isBlack` each name what their test is checking. The comments already there about the 360 wrap, the sign of the remainder and the black case then sit next to names that match them.

The code's own shape suggests two other options. I could drop the locals and put each comparison straight into the `if`. I could also flatten the nested else blocks into an else-if chain. Either would be tidier. But with inline comparisons, the meaning of each threshold again depends on the reader knowing where each hue sector starts, and the names record that. Flattening the nesting changes every line of the method and makes the review harder. Renaming the locals and nothing else keeps each condition, its order and each assignment exactly as it is, so the change is easy to check line for line.

No conversion logic changes. Every comparison keeps its operator and constant, and every branch keeps its body. That includes the existing behaviour where the 360 check writes 0 back into `this.Hue`. These locals are private to their methods, so nothing outside this file refers to them and no other file needs changing. Since the two methods now use different names rather than sharing `flag` through `flag5`, a reader can no longer confuse them.

Because nothing should change in behaviour, a test should pin down the current outputs. It should convert hues exactly at 0, 60, 120, 180, 240, 300 and 360 and confirm the RGB results are the same before and after. It should also check that a hue of 360 gives the same colour as 0, that a grey input gives hue 0, that black gives saturation 0, and that a red-dominant colour with blue above green comes back with a hue inside 0..360.